In the Cake class, the cream-splash callbacks hold the splash object in a local called `cf`. The name is cryptic and says nothing about what it holds. The same snippet appears in two places, so readers have to decode it twice. The local should have a descriptive name in both callbacks, with no change in behaviour. This is part of a wider tidy-up of unclear local names across the project.

Right now, two `DOVirtual.DelayedCall` callbacks in Cake each fire at `speed * 0.9f`. The first is written across several lines and the second is a one-liner. Each one calls `GameManager.gm.CreateCreamSplash()`, stores the result in `cf`, takes the cake's position with z set to 0, places the splash 0.5 units below that point and activates it. Nothing is broken. The name `cf` just doesn't say "cream splash", and the same short name shows up in both copies. I'll rename it to `creamSplash` in both lambdas and leave every value and call as it is.

I could pull the shared body into a helper, since the duplication invites it. But this pass is about names, like `parts`, `target_position` and `found_task` in the other classes, so I'll keep the scope narrow. The variable is a lambda local, so nothing outside the closure depends on the name, and it doesn't clash with the other local `pos` or with anything captured, such as `transform`. There is no new behaviour to test. A compile plus a quick play-through, checking that the splash still appears just below the cake, is enough.